When the user sets up a signed EGRUL extract order for one INN and then, while that request is still running, sets it up again for a different INN, the first request can still finish in the background. It probably then stores its extract and changes the order's request state, overwriting what the newer request reports. Once an order has been replaced, only the new one should count: the replaced request must store nothing and must not touch the current state. Otherwise the user may get another organisation's extract saved and see a wrong status.

An order's Setup probably runs a background sequence against IEgrulSubsystem: StartSearchQueryAsync resolves the INN to an OGRN, QueryStatementWithSignaturesByOgrn returns a query id, GetQueryStatus is polled, and on Success DownloadStatementWithSignaturesPDF is called and the bytes are saved. Nothing seems to tie that sequence to the Setup call that started it. A second Setup starts a new sequence, but the first keeps running. If its status comes back Success, it likely saves its PDF and sets RequestState to Success, even though the current request is still InProcess.

I plan to give each Setup its own identity, such as a generation or token. The background work checks that it is still current before it saves or updates RequestState, status or messages. Cancellation alone is not enough. QueryStatementWithSignaturesByOgrn and GetQueryStatus are blocking calls that can already be in progress when the replacement happens, so the check has to be made after each step returns. Serialising the Setup calls with a lock would make the user wait for an order they have already abandoned, so I will not do that. Errors and failed statuses from a stale request must be dropped as well, not only the success path.

The test has to reproduce the race on purpose. The first order's QueryStatementWithSignaturesByOgrn signals that it has been called, then blocks until the second Setup has been issued. The first query's status then returns Success and its download returns bytes, while the second query stays InProcess. After the first status check has happened and a short grace period has passed, nothing may have been saved, and RequestState must still be InProcess, the state of the second query.